Level07 is the level that brings the star gun into the shop, yet it has no scripted guide. A player meets the new turret with no walkthrough. We want level07 to open with a tutorial that has the player build a star gun on its cell, and then, after the first wave, force it onto the crate. The crate should stand behind the gun's cell in that level so the step makes sense there. Other levels must keep the crate where it is today, and their tutorials must not change.

Today the scene builder places the crate obstacle at (5, 0, 15) in every level. GuiTutorialManager gets a TutorialCoroutineToRun only for level01, which runs PlayTutorialSequence1. WaveTutorials has entries only for level01 and level02. Every other level, level07 included, gets an empty array. So level07 has no opening sequence and no wave tutorial, even though the shop pools now reach the star gun by then.

I want to keep this data-driven on info.LevelName, the same way the existing branches are, and not add a per-level config type. For the crate, a conditional position is enough: (15, 0, 11) in level07, the old spot elsewhere. That way the guide can point from the star gun's cell to an obstacle right behind it. For level07, TutorialCoroutineToRun becomes "PlayTutorialSequence6", and one more arm in the wave tutorial chain gives WaveTutorial(1, 7). I still need to check that the sequence coroutine and a wave tutorial at index 7 exist in GuiTutorialManager, and that the arrow set from TutorialArrows(gui) covers the star gun button and the crate. The ternary chain must still fall through to the empty array, so no other level picks anything up.

A test should start in level07 and press the tutorial button, then StarGunBtn, then tap grid cell (7, 3), and assert that StarGun_00(Clone) sits there. It should then kill zombies until the second wave, tap the gun, then tap the Crate. It should assert that the crate is gone and that CustomSequenceFinished is true.